Scrolling to the bottom of the circle member search list keeps requesting more pages. Page requests continue after the results run out, and they can fire again while a request is still pending. Also, search text that contains spaces, ampersands or other reserved characters breaks the query string. Loading should stop after an empty page, should never overlap, and should send the typed text intact.

Right now the BottomCommand handler returns early only when ispage is false. Nothing clears that flag, though. The response callback sets it to true every time a list comes back, even an empty one. So once the first response arrives, every bottom-of-scroll event bumps page and calls Bind again. Repeated scroll events before a response can send overlapping requests. After the last real page, scrolling keeps hitting the server for empty pages. My plan is to clear ispage in the handler before incrementing page, which acts as a simple in-flight guard. In the callback I'll set it to mlist.Count > 0, so an empty result ends paging. A new search needs to reset ispage and page, and I still need to check whether the search path does that. If a request fails and the callback never runs, ispage stays false. That needs a look too.

Separately, the url concatenates searchTxt.Text raw. I'll pass it through Uri.EscapeDataString with a null fallback. Tests should show that only one request goes out per pending load, that no request follows an empty page, and that "a&b c" arrives as a single key value.